Two test classes each carry their own private copy of the helper that simulates another player registering and posting lifetime coins. The copies have already drifted: the leaderboard copy also sets country and city and posts different star and games-played values. Any test that needs other players should use one shared version of this simulation, so the copies stop diverging and new tests don't add a third.

Today ServerTests has a private OtherPlayer(guestName, coins). It fetches a mobile id, registers it with the guest name and asserts "Success". It then looks up the unique id and posts the coins with totalStarValue=1 and totalGamePlayed=1. LeaderboardTests has its own private OtherPlayer that does the same registration but posts totalStarValue=3 and totalGamePlayed=2. It also takes an optional countryId and city, which it posts only when they are non-zero or non-empty. I will keep a single copy on the shared Harness class. I am choosing the leaderboard's version because it is the superset. Its defaults of 0 and "" skip the extra calls, so the ServerTests call sites behave as before apart from the star and games-played values.

That value difference is the one real edge case. The ServerTests leaderboard test only matches names against coin totals in descending order (3000, 1500, 700), so 3 stars and 2 games should not disturb it. Still, I'll check whether the board ever sorts or displays by stars. Harness already calls itself through Call, but the helper also uses Assert.Contains, so Harness needs Xunit in scope, which I still need to check. I'll drop both private copies and point every caller at Harness.OtherPlayer: the four calls in ServerTests, plus Open and BoardOrderingPagingAndRegions in LeaderboardTests. The existing ordering, paging and region tests should keep passing unchanged, which is the check that the shared helper matches both old ones.